Restoring a product definition's selection from a list of article/count pairs keeps restore-group state from earlier restores, so it piles up across calls on the same helper. Each restore should begin with empty group state, so that an earlier restore does not affect a later one.

RestoreSelectionForArticles clears _coveredArticleOptions at the start and clears it again after the restore, so a later call begins without covered options. _restoreGroups is never cleared, and the comment says outright that it keeps growing across calls. When a helper instance is reused, groups built for earlier articles probably carry into the next restore. That can cause wrong grouping or stale selections, and memory grows without limit. The fix is to clear _restoreGroups next to _coveredArticleOptions at the top of the method and to correct the comment. I clear at the start, not at the end, because the groups may still be read after the loop within the same restore. Clearing at entry still ensures a clean slate. I still need to check whether anything outside this method depends on _restoreGroups keeping data between restores.

A test should run two restores in a row on one helper with different article sets. The second result should match what a fresh helper gives for the second set alone. The test should also check that an empty article list leaves no restore groups.